When a trade in a batch trade simulation's Trade List is clicked, the chart does not use the bars of the symbol list the simulation ran on. For a list of own price files, the chart then shows different data than the trades were simulated on. Selected trades should chart that list's bars, the same way symbols clicked in other reports already do.

Today ExcelTask.DoTask adds the ER_SYMBOLLIST name to the template workbook, with the list's CompositeKey in its comment, and only when SymbolList is non-null. WorkbookBehavior uses that name so that clicked symbols chart the list's bars. The trade simulation workbooks are built elsewhere: the batch task builds its report from summary.Workbook, and the UI module has its own TradeSummaryStrategy.Workbook. Neither workbook gets this name, and the trade-list click path never looks for it.

I'll move the naming into a static helper on ExcelTask that takes any IWorkbook and a SymbolList, keeping the null check inside it. DoTask, the batch simulation and the UI save path can then all call it, rather than copying the Names.Add line into each. The click handler also needs to read the name's comment, find the node by composite key and set each trade's DataManager to the data manager of that node's list. It should leave DataManager null when the name is missing or the node cannot be found. A test should run a batch simulation on a list of own price files, select a Trade List row, and check that the symbol is right and that the chart's last close matches the file's data.